The report's pass/fail verdict is inconsistent with the numbers it prints. The check uses the unadjusted minimum resistance, while the report shows the coefficient-adjusted value and total. The verdict should use the adjusted value, matching the on-screen form, so that results are not wrongly marked as passing.

Right now, for each node the report gets rt from the prescriptive calculation, then multiplies it by calc.tajviziCoeff() to get finalRTajuiz, and adds that to RDesign. Both pass checks, the one against R and the one against RPeripheral, still compare Math.Round(rt, 2). The comment says this is deliberate, but the displayed "adjusted" column is what users read against R. A node whose adjusted minimum exceeds the design value can still pass whenever the coefficient is above 1. The form in the other project is being switched to compare rt * coeff, so the report has to follow or the two will disagree.

The fix is to compare Math.Round(finalRTajuiz, 2) in both places and keep the two-decimal rounding on both sides. I also need to rewrite the comment above the coefficient. I should check whether finalRTajuiz is in scope at the peripheral check and holds the same node's value there. Tests should cover a coefficient above 1 where rt passes but rt*coeff fails, and values equal after rounding, which should still pass.